The GUI tests check the database by building SQL text with every value pasted in, quoting strings by hand (names, PESELs, Polish words like "Kraków", dates) and sending it through the program's own database layer. The checks are noisy to read, depend on exact quoting, and rely on the code being tested to verify itself. I want every test query and fixture insert to pass its values separately from the SQL text and to run on a connection the tests own. Every assertion must still check the same rows and counts.

Right now the test helpers and assertions interpolate everything into the SQL string. Count takes a table and a ready-made WHERE clause, Scalar is a static helper that calls DB.Query and reads the first column of the first row, and fixture rows are inserted with DB.FastQuery. Callers put integer ids directly into the clause and wrap text in single quotes themselves, for example 'Maria Wrona', 'Długa 1' and '02270803628'. The mark date is formatted inline as '{DateTime.Today:dd-MM-yyyy}', and enum values such as Field.ClassesDescription are cast to int inside the string.

There are two problems. First, correctness depends on hand quoting: any fixture value containing an apostrophe, or a change in how a literal has to be written, quietly changes what the check matches. Second, every check runs through DB, the static layer the application itself uses, so the tests verify the program using the program. I want the verification path to be independent and to take values as real parameters.

My plan is for GuiTest to open its own MySqlConnection to TestDB in the constructor, after the tables are cleared and Autocompletion.Init runs, and to close it in Dispose next to DB.Disconnect. I use Pooling=false so each test's connection is actually closed rather than handed back to a pool across the per-test database setup. Count, Scalar and a new helper for statements (the replacement for direct DB.FastQuery calls in fixtures) each take the SQL followed by a params list, bound as @0, @1 and so on by position. Because these helpers now use an instance connection, the static Scalar goes away, and static fixture helpers that insert rows, such as Marks in the class-dialog tests, have to become instance methods. I prefer numbered placeholders to named ones because they keep the call sites close to their current shape with no dictionary or anonymous object. I also considered adding a parameterised path to DB, but that would put test-only needs into the engine and keep the self-checking problem.

Some edge cases need care. A single multi-statement insert reuses @0 for the student in four INSERTs, so the same parameter must bind in every statement of one command. Table names stay in the SQL text, since they cannot be parameters. Count("subjects", "1") passes no arguments and has to keep working with an empty params list. The date must be passed as the string DateTime.Today.ToString("dd-MM-yyyy"), because the column holds text in that format and a DateTime would bind differently. Enum fields are passed as (int), and numeric literals like number = 3 or average = 0 can stay inline.

The separate connection has to see what the program writes through DB. That probably works if the program's writes commit immediately, but it still needs a look, especially for operations like class removal that touch several tables. Because the class and student tests use the same helpers, every file that calls Count, Scalar or DB.FastQuery for fixtures has to be converted in the same change, or it will keep pasting values into the SQL text.

The existing tests are the check here. Each converted assertion has to match exactly the rows the old interpolated one matched, including the counts of 0 and 1 after class and student removal across attendance, marks, remarks and semestermarks, the import copy lookup through Scalar, and the autocompletion entries. A fixture value containing a quote would be a useful extra case to confirm that binding works end to end.